The web-client tag tracking state (the previous-tags map, active remote nodes, per-user client tags and the new-values-only list) is declared twice, in two differently named partial classes. Each part ends up with its own copy, and one set is never initialized. There should be one initialized, documented set that all web comm code shares.

Right now this part of OASWebComm declares and creates m_GetWebClientTagsPreviousTags, m_GetWebClientTagsActiveNodes, WebClientTagsHashtable and m_NewValuesOnlyClients. The other partial file declares the same four fields, but under the class name FENREVELWebComm and without New. Code in that class probably reads or writes dictionaries that hold Nothing, unless something assigns them elsewhere, which still needs a look. Code here works on a separate set of instances. So state written on one side is not seen on the other.

I'm renaming the other partial to OASWebComm so both files form one class. Two declarations of the same field then become a compile error, so I keep the set that has the XML doc comments and move the New initializers onto it. I drop the bare declarations here rather than the documented ones. Keeping initialization in one place also avoids a second, conflicting default. m_NewValuesOnlyClients stays Private, so only members of OASWebComm can touch it, which now includes both files. I should search for any remaining reference to FENREVELWebComm and fix it. A test should check that the project builds, and that a tag request on first use finds the dictionaries already created. It should also confirm that entries added to WebClientTagsHashtable from the value-changed path are visible to the tag-request code.